When the webview panel sits in a floating or popup window owned by the host application, asking it to resize its container resizes the host's main window instead of the panel's own window. The panel's own top-level window should be resized, keeping its position.

The native-panel fallback in TryResizeContainer takes the webview's HWND and calls GetParent repeatedly until it returns zero. It treats the last window reached as the top-level window, then reads its rect and resizes it. The trouble is that GetParent does not stop at a top-level window. For an owned popup it returns the owner, so the loop climbs out of the panel's own window into whatever owns it, and that wrong window gets resized.

Instead of patching the loop, for example by testing window styles at each step, I'll call GetAncestor with GA_ROOT. It follows only the true parent chain and returns the root window, so the owner is never reached. GA_ROOTOWNER would keep the current wrong behaviour. The existing top == child early return still covers a webview with no parent. It is worth checking whether GetParent is used anywhere else before I drop its import. A test should host the panel in an owned popup and confirm that only the popup changes size while the owner's rect stays the same. It should also confirm that a normally docked panel still resizes its own frame.